When an altar building's gift has more reward items than the first award container in the present popup can hold, the extras are not carried over into the next container. Each container should show at most its maximum, with the rest filling the following container, and a test should guard this.

In AltarPresentPopup, each award container is cleared and then filled by a loop from currentIndex to the end of mBuilding.RewardItems. The loop stops only at the end of the array, not when the container reaches its limit. itemMaxCount probably comes from the container's ItemsMax and counts down per item, but that still needs a look. So the first container likely takes every remaining reward, and a later container gets nothing. The smallest fix is to also stop the loop when itemMaxCount reaches zero. currentIndex would then resume in the next container, as the outer logic seems meant to do.

The test opens the Fairy altar popup in world two. It adds a second "awards" container with ItemsMax 3 under the popup. It sets four copies of the first reward and calls SetBuilding. It should pin the split exactly: three children in the first container and one in the second. This catches both overflow and items being lost.